When one of these model objects is deserialized, for example after passing through a service boundary, the setter for each property raises that property's "modified" flag. The copy that arrives then looks as if many fields were edited, even though nobody touched them, so a later save treats unchanged columns as dirty. After a round trip, the modified flags should match the sender's real edits. Only genuine changes made after deserialization should raise new flags. This matters because the flags decide what gets written back to storage. The same fix is wanted across the related model classes.

Each property setter in this class compares the incoming value with the backing field. If the value differs, it stores the value and sets the matching `_Modify_` flag to true. The flag is never lowered there, and only the `Modify_` property setter can clear it. This fits normal use, where a caller assigning a value really is an edit. A serializer that works through the properties runs the same setters, though. On a freshly built instance almost every incoming value differs from the default, so STATISTICS_MONTH, PROVINCE_CODE, SERVERPART_ID, SERVERPART_NAME, STAFF_ID, STAFF_NAME, OPERATE_DATE and the others all come back flagged.

The code offers a blunt option: clear every flag after deserialization. I am not doing that. The `Modify_` properties have public getters and setters and are probably serialized too. Wiping them would throw away the sender's real edit state, which is as wrong as flagging everything. I want the setters to stop raising flags only while deserialization is running, so any serialized `Modify_` values are restored untouched. To do that I add a private `_Deserializing` bool. An `[OnDeserializing]` callback sets it to true and an `[OnDeserialized]` callback sets it back to false. Each flag assignment in the setters becomes conditional on it being false. I am deliberately not relying on the field's default value for the reset. The serializer may skip the constructor, so setting the flag explicitly in both callbacks is the dependable route. The callbacks need `System.Runtime.Serialization` in scope, which I still need to check in this file.

There are edge cases. If deserialization throws partway through, the flag stays true, but that instance is normally thrown away, so I can accept this. The guard must cover every setter that raises a flag. I still need to check the setters between the ones I am touching, and the BUDGETEXPENSE_DESC setter, so none is missed. The sibling models need the same treatment, including the ones with an encrypted ID cache. In those, the cache reset should stay unconditional, and only the flag should be guarded.

A test should build an object, set a single property, serialize it, and deserialize it. It should then assert that only that property's `Modify_` flag is true and the rest are false. A second check should set a different property on the deserialized copy and confirm its flag now turns on. That proves `_Deserializing` was reset to false afterwards.